When the background job that creates inter-warehouse transfer (MM) documents in Subiekt fails early, the COM objects are not cleaned up. This happens when the GT object cannot be created, when connection or operator settings are rejected, or when starting Navireo throws. The exception escapes before the cleanup that already exists for save failures, which can leave the Subiekt session and COM references hanging. Setup failures should be handled the same way as document-saving failures, with the session always closed and released.

Right now the thread body creates `gt` through `Activator.CreateInstance`, sets the product, credentials and operator, and calls `gt.Uruchom(2, typProgramu)` to get `subNavireo`. All of that happens before the `try` starts. Only the loop over `_magazyny` that builds documents with `DodajMM` sits inside the try/catch. `Zakoncz` and the two `Marshal.ReleaseComObject` calls run after the try/catch, so they cover a failed save. They do not cover an exception during setup: that goes straight out of the lambda, `gt` is never released, and nothing protects the thread. The fix is to declare `gt` and `subNavireo` as null before the block and move the start of `try` up so it also wraps the GT creation and `Uruchom`. The existing catch then handles setup errors as well.

Because the cleanup can now run after a partial setup, either variable may still be null. I only call `Zakoncz` and release `subNavireo` when it was assigned, and I release `gt` on its own check, so a failure inside `Uruchom` still frees `gt`. A `finally` block would be an option, but the cleanup already sits after the catch and that matches the existing comment, so I keep that structure. A test should simulate `Uruchom` throwing and check that `gt` is released and no null reference occurs. A second test should check that a failed save still calls `Zakoncz`.